The subscription checks still speak of Global and Mixed scopes. The global scopes have been renamed to GlobalTransitive and GlobalNonTransitive, and every global scope must require an AttributeFilterGlobal filter. This keeps the subscription provider's global filter collection complete and consistent with the rest of the event bus.

Both subscribe paths in this file check the same condition. If the subscriber scope is Global or Mixed and the filter is not an AttributeFilterGlobal, they throw an ArgumentException on "filter". The nearby comment explains the reason: GetGlobalFilters collects only filters of that type. Elsewhere the global scopes are now GlobalTransitive and GlobalNonTransitive. EventScopeHelper.IsGlobal and EventMessageHelper.IsGlobalEvent both treat exactly those two as network-wide. So the filter requirement has to follow the same pair, or global subscriptions could slip through with a filter that GetGlobalFilters would never see.

I could call scope.IsGlobal() here. For now I am naming the two members explicitly in both checks, which keeps this edit a direct rename. I still need to check whether other code in this file uses the old names. A test should pin down three things: a non-global filter is rejected for each global scope in both methods, and the same filter is still accepted for a local scope.